Starting the program with a command-line action does not work. The actions are edit image, burn image, convert image, create image, grab disc and RAM disc, and they come from shell integration and shortcuts. The main window sends each one to a wizard host that the program never builds, so no wizard opens for the given file or drive. These actions should open the right wizard with the argument already filled in, just as the same operation does when started from the home screen. On a normal start the main window should still open on the main page catalog.

Right now the main window reads BaseApp.commandLineParam after startup and branches on it. For cpEditImage, cpBurnImage, cpConvertImage, cpCreateImage, cpGrabDisc and cpRam it casts the window's DataContext to DTLiteUltraMainWindowVM and calls a Create*Wizard method on its WizardHost. It passes commandLineAdditionalParam, or a StringCollection built from it for convert and create. The trouble is that the WizardHost behind these calls is the older host, and the program never creates it. Every command-line entry point therefore lands on something that is never constructed. Probably this shows up as a null reference, or as nothing happening at all. The home screen has its own host, and that host is the one that actually shows wizards.

The fix is to send these calls to the host that exists, which is HomeHost.Model on the main window view model. That host gets the same Create*Wizard entry points the old one had: CreateEditImageWizard, CreateBurnWizard, CreateConvertWizard, CreateCreateImageWizard, CreateGrabDiskWizard and CreateRamWizard. Their bodies carry over, and its CreateWizard maps each ProjectType it names to a concrete wizard. I could instead try to build the old WizardHost at startup. But then two hosts would compete for the current wizard and the catalogs, and the home screen would not know about wizards opened from the command line. Keeping one host means a command-line burn looks exactly like a burn started by hand. That includes the check that refuses to drop a wizard whose work cannot be closed.

Moving to the new host brings the ObneVik namespaces with it. EngineHelper's static import now comes from ObneVik.Utils rather than DotNetCommon.Utils. ProjectType and WizardCatalogType come from ObneVik.ViewModel.Wizards.Base, so the edit-image call no longer needs the fully qualified DotNetCommon.ViewModel.Wizards.Base.ProjectType. The catalog activated after SetDataContext becomes WizardCatalogType.MainPage in place of wctMain. I keep the DotNetCommon.ViewModel.Wizards.Base using, since other code in the file may still rely on it. That does mean I need to confirm that only one of the two namespaces still defines ProjectType and WizardCatalogType, or the unqualified names become ambiguous.

The edit-image path still passes pjtEditImageWizard. I need to check how the home host's CreateEditImageWizard turns that into a wizard. Its CreateWizard switch names EditDataImage and EditAudioImage, not pjtEditImageWizard, so the translation has to happen inside CreateEditImageWizard. Otherwise the edit request silently creates nothing. The create-image branch builds tmpCollection in a loop before the call. That logic stays as it is, and only its target changes.

Other callers of the old WizardHost's Create* methods probably exist, such as the catalogs and tray actions, and they need the same redirection. BaseApp.GetFeatureGUID(ProjectType) still goes through MainWindowViewModel.WizardHost. It is worth checking whether that property now resolves to the home host, because if it does not, feature lookups for wizards would keep returning null. HomeHost.Model must also be non-null by the time the command-line branch runs. That seems to be the case if it is set up when DTLiteUltraMainWindowVM.Instance becomes the DataContext, but the order needs a look.

A test should start the app with each command-line parameter and check two things: the home host's active wizard is the expected type, and it carries the path from commandLineAdditionalParam. For convert and create, the collection should contain that path. Edit image should open the editor for the given image and not return null. A start with no parameter should land on the MainPage catalog. There should also be a case where a wizard with unfinished work is already open. A second command-line request for the same type should then show the warning and leave that wizard where it is.